When the test harness stops the server with SIGTERM, the embedded Firebird often keeps the process alive for minutes. Right now the harness just kills it after 10 s and the test passes anyway. A server that does not shut down promptly should fail the test, so slow shutdowns get noticed.

Today `Stoppe` sends `kill -TERM` to the server process, the way mono-service expects it to trigger `OnStop`. It waits up to 10000 ms, and if the process is still alive it calls `Kill()` and returns normally. The doc comment even accepts the minutes-long Firebird cleanup at exit as normal. The cause is on the server side. Firebird connections stay open until the process ends, and the embedded library's exit cleanup then hangs under mono-service. The server's `OnStop` now calls `fb_shutdown` after `ServerStoppen()` to close them, so a prompt exit is the expected behaviour.

The harness should now enforce that. I keep the `Kill()` so a hung process does not linger and block later tests. After that I throw an `InvalidOperationException` that includes the collected `Ausgabe`, so the server's output shows why it hung. I also rewrite the summary to say that a timeout is an error. A test should start the server, call `Stoppe`, and expect it to return without throwing within 10 s.